When a device-info response comes back without an AuthenticationDeviceList, storing the device information throws. The error gets wrapped and rethrown, and DeviceInfo is left only partly filled. Such responses should be accepted: the device list simply ends up empty while the other fields are still stored.

Right now the code builds a fresh DeviceInfo with a new AuthenticationDeviceList and copies outputData.AuthenticationDeviceList.AuthenticationDevice into it. It does this before copying AuthenticationInformation, Capability, DeviceInformation and the rest. If the response leaves out AuthenticationDeviceList, that dereference throws a null reference. The existing comment says the failure is wrapped and rethrown further down. The caller gets an error, and m_Configuration.DeviceInfo is left holding a new object with none of the later fields set. So one optional element in the response spoils the whole configuration update.

I'll guard only that one read. When outputData.AuthenticationDeviceList is null, the AuthenticationDevice array becomes null and the remaining assignments run as usual. The AuthenticationDeviceList wrapper is still created, so code that reaches DeviceInfo.AuthenticationDeviceList will not hit null. It sees a null array instead, and I still need to check how readers of that array handle null. I'll keep the comment in step with the new behaviour. A test should send a response with no AuthenticationDeviceList and check three things: no exception, a null AuthenticationDevice, and the other DeviceInfo fields filled in.